Editing a data dictionary misbehaves. Saving a dictionary item without changing its code should work, but it needs to be checked against being rejected as a duplicate of itself. Saving a dictionary should not reset its creation time, and should not quietly change its type. An update that tries to change the type should be refused. Both rules need tests so they cannot break again.

The dictionary tests already cover adding items, and the unchanged test shows a child item with code "01" under a parent succeeding. Update is not tested. I suspect UpdateDictItem's uniqueness check compares the code against every item in the dictionary, including the item being edited, so a rename that keeps "01" may fail. That needs a look. UpdateDictionary probably writes every column it receives, so CN_T_CREATE gets overwritten and CN_N_TYPE can change. The fix is to exclude the item's own CN_G_ID from the code check. The dictionary update should also compare the incoming type with the stored one and refuse a change, while leaving the creation time alone. Keeping the stored values is better than trusting the caller to send them, because callers like the web form send only a name and a type.

The test creates a type-1 dictionary and adds a level-2 item with code "01". It renames the item with the same code and expects SUCCESS. It then reads the dictionary and sleeps just over a second, so a reset creation time would differ. An update with type 0 must come back as DB_INSERT_ERROR, which is the code the service uses for this refusal. An update with type 1 must succeed. Afterwards the type must still be 1 and CN_T_CREATE must be unchanged.